Several parameter panes in the DMS configurator, including the relay pane, refer to their localized strings through a bare `Resources` name. Which resource class that name means depends on the surrounding namespaces and imports, and more than one `Resources` class is in play nearby. The relay pane's dialog title, control registration names and hierarchical input display text should always come from the DMS project's own resource class, with no risk of ambiguity or of quietly binding to a different `Resources`. The displayed text and the registration keys must stay exactly as they are today.

Right now the relay pane uses an unqualified `Resources` in three places. It sets the title of the input selection dialog from `Resources.Relay_InputSelectionBoxTitle`. It registers five controls with `ControlsManager.RegisterControl` using `nameof(Resources.Relay_...)`. It formats the hierarchical name in `ToHierarchicalString` with `Resources.Channel_NameDisplayFormat` and `Resources.NameSeparator`. Other registrations in the same method already name their class explicitly, for example `LantariaConfigurator.Properties.Resources.ConfigurationNodeBase_Description_DisplayedName`. Sibling panes also use `App_GlobalResources.Resources`. So at least three resource classes share the simple name `Resources`.

The bare name probably resolves today only because of how the `ch.AlraBex.Lantaria.Client.Configurator.Dms...` namespace chain and the file's imports line up. Once another `Resources` becomes reachable, the reference becomes ambiguous or binds to a different class that may lack these keys. I want each reference to point at `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` with the `global::` prefix, so lookup starts at the root and no enclosing namespace or alias can capture it. I considered adding a using alias for the DMS resources. It would be shorter, but it brings back the naming question: the alias itself could clash, and it would read differently from the explicit `LantariaConfigurator.Properties.Resources` usage already in the file. The other panes changing alongside, such as the Xtran processing block pane, use the same fully-qualified form, so writing it out keeps them consistent.

The `nameof` calls are the subtle part. `nameof` yields only the final member name, so `nameof(global::...Resources.Relay_RelayId_DisplayedName)` still produces "Relay_RelayId_DisplayedName". The keys `ControlsManager` receives therefore do not change, and any access-rights or label lookup tied to those keys keeps working. The `string.Format` call in `ToHierarchicalString` keeps the same arguments in the same order: the format, the hardware-view hierarchy from `GetStringHierarchy`, the separator and the entity name. Its output stays the same as long as the qualified class is the one the bare name meant before. I should confirm that, because if the bare name had been binding to another class, this would change visible text. While I am in the file, I notice that `m_rdoNE` and `m_rdoNDE` both register under `Relay_NormallyDeEnergized_DisplayedName`. That may deserve its own look, but I am not changing it here.

Beyond this file, the same qualification has to go everywhere a bare `Resources` is meant to be the DMS one. I should search the project for remaining unqualified uses, since any one I miss becomes the next ambiguity. References already written as `App_GlobalResources.Resources` or `LantariaConfigurator.Properties.Resources` must stay as they are, because they intentionally point elsewhere.

A test should pin three things. First, the registration keys for the relay controls must be the same plain member-name strings as before. Second, the input selection dialog title must equal the DMS resource's `Relay_InputSelectionBoxTitle` value. Third, `ToHierarchicalString` must, for a known boolean entity, produce the hierarchy, the DMS `NameSeparator` and the name, arranged by the DMS `Channel_NameDisplayFormat`. Beyond that, a build that compiles with the other `Resources` classes reachable is itself a useful check.